The main form's handlers for adding a controller, adding a group, copying a group and adding a schedule each hard-code their own limits: 128 controllers, 80 groups, 20 schedules, and a first group ID of 99001. The same figures also appear in the "maximum reached" messages. If a limit changes, each copy has to be found and edited by hand, and the checks and messages can easily drift apart. These handlers should take their limits and the first group ID from the shared definitions the rest of the application uses, so that everything stays consistent.

Today the handlers in this form check counts against bare numbers. miAddKC600_Click allows a new controller only while Util.listKC600 holds fewer than 128 entries. The add-group handler and the copy-group handler each allow a new group only while the controller's groupCfg has fewer than 80 entries. Both then search group IDs from 99001 up to, but not including, 99128 and take the first one that no existing group's groupID_MainDigits uses. The add-schedule handler allows a schedule while schedulesCfg has fewer than 20 entries and searches instanceNb values from 1 to 20 inclusive. The group and schedule error branches build their messages by appending a literal 80 or 20 to the resource string, followed by ")".

The problem is duplication. The 80 appears four times in this file: two checks and two messages. The 20 appears three times: the check, the loop bound and the message. None of these copies is tied to anything else in the code. If the device limits are ever revised, someone has to find every copy. Missing one means the UI rejects input at one limit while reporting another, or allows more items than another part of the code expects.

Util is probably the right home for these values, since the form already reaches into Util.listKC600. I believe Util already declares MAX_NUMBER_OF_KC600, MAX_NUMBER_OF_GROUPS, MAX_NUMBER_OF_SCHEDULES and IDX_OF_FIRST_GROUP, so this file only needs to reference them. I still need to confirm their values match the literals they replace, or behaviour will change quietly. I could put private constants at the top of the form, but that would still leave a separate copy, just in a different place. In each handler, the check and the error message must use the same constant so they cannot disagree. The schedule search loop must use the schedule maximum as its inclusive upper bound. The group search loops need to start from IDX_OF_FIRST_GROUP.

The group search's exclusive upper bound of 99128 is not covered by any of those names, so it stays literal for now. The loops can only ever find a free ID if the group maximum is no larger than the number of IDs in that range. I need to check that relationship against the actual constant values, because the loop would quietly produce no ID if it did not hold. The schedule loop is simpler. Because the count is strictly below the maximum and the loop tries every number from 1 to that maximum, at least one number is always free.

The explanatory comments still mention 128 controllers, 80 groups, the range 99001 to 99127, and schedules 1 to 20. They stay accurate as long as the constants keep those values, but they would go stale if the constants changed. Rewording them to refer to the named limits is worth considering. Other forms, and the loading or saving code, may also repeat these numbers and still need a look. Changing only this file does not guarantee the whole application agrees.

A test should check that a controller accepts groups up to the group maximum and then shows the "max group reached" message with that same number in it. The copy path needs the same check against the target controller, not the source. A new group on an empty controller should get IDX_OF_FIRST_GROUP, and the first gap in the range should be reused. For schedules, the first unused number should be chosen, so a controller using 1 and 2 gets 3. The add should be refused, with the matching message, once the schedule maximum is reached. Controller creation should stop at exactly MAX_NUMBER_OF_KC600 entries.